In the code that builds the default accounting entry for a receivable, the two entry lines sit in variables named partida1 and partida2. The names say nothing about which one is the credit awaiting an account and which is the debit to the customer's account. Readers have to inspect the initializers to tell them apart. Rename them so their role is obvious, with no change in behavior.

Right now the block creates two LancamentoContabilDTO.Partida objects and adds both to contaAReceber.LancamentoContabil.Partidas. The first has the placeholder account name "<INFORME A CONTA>" and ValorCredito set to ValorPrincipal. The second takes its account code, name and IdContaContabil from contaContabilDto and cliente, and has ValorDebito set to ValorPrincipal. The comment above already explains the pair, but the variable names partida1 and partida2 only give an order. Anyone reading the Add calls, or editing one line later, has to go back to the initializers to know which is which. I'm renaming them to credito and debitoCliente. Those names match the comment's wording and the asymmetry between the lines: only the debit is tied to the customer's account.

This is purely local. Both variables are declared and used only inside this block, so the two Add calls are the only other places that need updating. The objects, their property values, the order they are added and the surrounding try/catch all stay the same. There's no new behavior for a test to cover. An existing test, if there is one, should still find a credit of ValorPrincipal added first and a customer debit of ValorPrincipal added second.